The metadata preview for a requisition is built without knowing how many receivers it has. Every receiver appears in the requisition's preview, so the preview should reflect the full receiver count. Without that, the preview can misrepresent who the requisition goes to.

Today, loading a requisition together with its preview fetches the requisition (or the distributed requisition) DTO. If that is non-null, it calls F2DossierMetaDataPreviewService.GetMetaDatePreviewDTO with only the dossier's NodeId. The preview service therefore gets no information about receivers. It probably has to work that out itself or fall back to a default, even though all receivers are shown in a requisition's preview. The fix is to pass the receiver count in as a second argument. I get it from EsdhPartyHandler.GetAllReceivers(NodeId, CurrentUserInfo, false).Count, which reuses the existing receiver lookup rather than adding a separate query.

The null guard stays as it is, so a missing requisition still yields a null preview. I still need to check every other caller of GetMetaDatePreviewDTO, because its signature is probably changing. I also need to confirm what the false flag on GetAllReceivers excludes. A test should load a requisition with several receivers and assert that the preview reflects all of them. It should also check that the preview stays null when the requisition is not found.